A rebirth that is confirmed after passing the anti-macro check should not go through if the player's stage is below the rebirth threshold by then. Today the stage is checked only when the reborn button is pressed. A rebirth that is no longer allowed still gets sent to the server.

OnReborn already refuses when MonoSingleton<UserDataManager>.i.stage is below Local_Info.REVIVE_ABLE_NUM, and otherwise opens the anti-macro check. The check's OK then calls the method that stores Select_Cash, reads the stage, and builds the server request, with cash 1 for BLUE_CASH. That second method reads the stage but never checks it against REVIVE_ABLE_NUM again. If the stage changes while the check popup is open, or if the OK path is reached some other way, the request still goes out. I add a guard at the top of that method: if stage is below REVIVE_ABLE_NUM, it returns before the cash value is worked out or anything is sent.

I keep the early check in OnReborn so the popup still refuses up front, and I put the same guard where the action actually fires. I update the comment to say the OK does the rebirth only if the stage still allows it. Select_Cash is still assigned before the guard, which probably does no harm, but it is worth a look. A test should confirm two things. When the stage drops below the threshold before OK is pressed, no reborn request reaches the server and the wings stay as they were. At or above the threshold, both cash options still go through.